The Мосводосток well schedule header always draws three columns under each side-connection group. These are the connecting pipes numbered 1–3, the drop heights Н1–Н3, and the second and third columns of the tray-pipe group. The header draws all three even when no well in the table has more than one or two side connections. The spare columns stay empty and waste width on the drawing. The header should carry only as many side-connection columns as the busiest well actually needs, from one to three. Callers that don't specify a count should still get the full three-column layout.

Today MOSVODOSTOK builds the header tree unconditionally. Under tabHeader6 it adds lotkatrub3, lotkatrub2 and lotkatrub1. Under tabHeader7 it adds tabHeader8, then trubaPril, trubaPril2 and trubaPril3. Under tabHeader9 it adds hperepada, hperepada2 and hperepada3, labelled Н1 to Н3. Because every group always gets three side-connection columns, the header's width does not depend on the data. A table for a network where each well has only one side inlet still carries the empty second and third columns.

The simplest fix is an optional int parameter, maxConnect, defaulting to 3, so existing callers keep exactly the current tree. The first column of each group is always added. The second is added only when maxConnect > 1, and the third only when maxConnect > 2. I still construct all the TabHeader objects and only skip the Add calls. That keeps the edit small and doesn't disturb the ID/parent wiring. I probably need to confirm that a constructed but unadded header has no side effect, since the constructor takes the owning TabShapka. I considered passing the well list and counting inside, but the method already accepts cols optionally and is also used without data. Having the caller compute the maximum is cleaner, and the doc comment should state that maxConnect is the busiest well's connection count.

On edge cases: values of 0 or below still yield one column, because the first Add is unconditional, and values above 3 yield three. So the effective range is one to three without explicit clamping. The caller that builds the table from well data still needs a look. It has to compute the maximum number of side connections and pass it in. The code that fills data rows must also not write into columns that no longer exist. That depends on how rows map to the header leaves, and I need to check it before trusting the narrower header.

A test should build the header with maxConnect 1, 2 and 3 and with the default. It should count the leaf children of each of the three groups, expecting tabHeader7 to have one more than the others because of tabHeader8. It should also check that the default matches the current full tree and that 0 behaves like 1.